When the splash screens are created again after the start-up logos have already played, they probably come up with no logo, or fail, instead of starting over at the first one. A new splash should always open on the first defined logo.

The start-up logos have already played by the time any test runs, so each test sees a game that has been through the splash sequence once. My guess is that the progress through the logo list is kept somewhere that outlives one SplashScreens instance, or is left at the end of the list. If so, a second SplashScreens starts past the last entry and its m_Logo ends up null. I still need to confirm exactly where that state is kept before I change anything. The fix belongs in SplashScreens: a new instance should start at the first defined logo and not carry on from the previous run.

I am adding a test next to the other start-up tests in StartTests. Inside GameHost.Do it constructs a SplashScreens in a using block and reads its private m_Logo field through reflection, then asserts the field is not null. I use reflection because the field has no public accessor. The test does not check which image is loaded, only that a logo is present.